Every command-definition module reaches the input-control kind for an option through a long path nested inside the list-view item structure on the main form, written as Form1.MyListviewItemStruct.InputControlTypes. The combined checkbox-plus-textbox kind also goes by the awkward name CheckBoxTextBoxCombo. The kind should be reachable through a shorter, clearly named form-level reference, and the combined kind should have a name that says what it is. Each option must keep exactly the control it has today. The data tables for ipconfig, net file, net group and net accounts should all read the same way.

In this module, the routine that builds the ipconfig option table fills a TempListviewItem for each option and sets its fields: Index, NameText, Switch, QuoteIfSpace, ExclusiveToAll, PermanentBgColor and SyntaxID. It also sets InputControlType, and that value comes from Form1.MyListviewItemStruct.InputControlTypes. All and FlushDNS use CheckBox, as do DisplayDNS and RegisterDNS. Renew and Release use CheckBoxTextBoxCombo. ShowClassID, SetClassID and ClassID use TextBox. The Net_File, Net_Group and Net_Accounts modules follow the same pattern with the same long qualified names.

The problem is mostly about how the code reads and where things live. The enum sits inside the structure definition, so every caller has to go through the structure name to reach it. CheckBoxTextBoxCombo reads badly next to CheckBox and TextBox. The plan is for Form1 to expose the enum directly as InputControlTypeEnum, with members CheckBox, CheckBoxWithTextBox and TextBox. The field on the structure is still called InputControlType, so only the type references in the assignments change. The field itself keeps its name.

I could keep the nested enum and bring it in with an Imports alias in each module. That would shorten the lines, but the confusing placement and the Combo name would stay, and every module would need its own alias that could drift. Another option is to keep both enums during a transition. That brings a risk that the item structure's field is typed as one enum while callers assign the other. Option Strict would then flag it, or without it the value would convert silently. One form-level enum that the field is declared with is simpler. I am assuming the structure's InputControlType field will be retyped to InputControlTypeEnum in Form1, and that still needs a check when I edit that file.

Everything else must stay the same. Renew and Release still get the combined checkbox-and-textbox control. ShowClassID, SetClassID and ClassID still get text boxes. The other four ipconfig options keep their checkboxes. If Form1 declares the new enum members in a different order, or with different explicit values, from the old nested enum, anything that stores or compares the numeric value would change meaning. I should keep the member values in the same order, or give them explicit values that match. Then any code in Form1 that switches on InputControlType or persists it probably keeps working, though those Select Case branches also need to be renamed to the new member names.

Beyond the four table modules I can see, any other command module that builds items the same way has to switch over too. So does the Form1 code that decides which control to create for each row. A project-wide search for MyListviewItemStruct.InputControlTypes and CheckBoxTextBoxCombo should come back empty once the change is done. That includes the code path that shows the checkbox and textbox together, which is probably where the Combo member is compared today. The comments in this module about SyntaxID numbering and about ClassID's exemption from ExclusiveToAll stay as they are, since none of that changes.

A test, or a manual check if there is no harness, should fix the control kind for each item in each table. For ipconfig, indexes 0, 3, 4 and 5 should be CheckBox, 1 and 2 CheckBoxWithTextBox, and 6 through 8 TextBox. It should also confirm that the list view still draws the combined control for Renew and Release. Building the solution with Option Strict on would catch any caller still using the old name.